The SetupCheckListClass COM wrapper has a stray "// Methods" comment followed by an empty line at the top of its body. It adds nothing and makes the class look unfinished. It should be removed so the declarations start cleanly, with no change in behaviour.

SetupCheckListClass is a ComImport class whose members are extern, InternalCall, DispId-tagged declarations such as CanOpenWindow, which takes a SetupCheckListItems index. The first thing in its body is a "// Methods" comment and an empty line. That header does not separate anything, because the class goes straight into its method declarations. It is noise that makes a reader wonder whether some grouping or content is missing.

I am only deleting the comment and the blank line. Adding more section comments to give the header a purpose would be pointless for a pure interop shim. No attributes, DispIds, signatures or the Guid and ComSourceInterfaces metadata change, so COM binding and event sourcing behave exactly as before. Nothing else needs to change. The only check is that the project still compiles, since a comment has no runtime effect worth testing.